Three bugs in the ongoing condition update code need fixing. The continuous fire spell crest pulse never drains its accumulated magnitude while the affected entity is outside a chunk, so it can build up and misfire afterwards. Gravity wells compute the character-or-monster flag inverted, so their effect is applied to the wrong kind of target. Mission-effect conditions also run their removal check on entities that are not in any chunk. Each of these should behave correctly.

In the fire crest pulse branch, the subtraction of timeBetweenStepsAfterBuildUp from AccumulatedMagnitude only happens when AffectedEntity.CurrentChunk is not null. When the entity has no chunk, the accumulator never drains, and the enclosing step keeps growing. Once the entity is back in a chunk, it can fire a run of queued ContinuousFireSpellCrestPulse uses. I'll keep the chunk check around the queueing, since QueueAbilityUse needs a chunk and only the process allowed to request ability uses should send it, but move the decrement outside so each step is consumed either way. In the gravity well loop, IsCharacterOrMonster is assigned the negation of CollisionProfile.IsCharacterOrMonsterForCollisions. That contradicts the variable's own name, so the later branches that read it are reversed. I'll drop the negation. I should still check how that flag is used further down, to confirm the intended behaviour for projectiles versus creatures.

For ComesFromMissionEffect, the check currently runs even when Entity.CurrentChunk is null. It uses GetContinentIAmOnEvenIfNotInChunk, and for an entity outside any chunk the mission lookup probably can't decide correctly, so it could remove the condition wrongly. I'll add a non-null chunk guard to skip that case. Tests should cover three things: a pulse condition on a chunkless entity keeps its accumulator bounded, a gravity well treats characters and monsters as they are flagged, and a mission-effect condition survives while its entity is between chunks.